Two data-view checks in the alarm client adaptor use a redundant object cast for the null test and int casts on both sides of the AlarmViewType.DATA comparison. This noise hides intent. They should read as plain null and enum comparisons, with unchanged behaviour.

The user-session loop and the area-filter loop both look up a view with m_alarmViews.Find(hView). Each acts only when the view is non-null and its ViewType is DATA. The casts add nothing. IAlarmView is an interface, so comparing it to null is already a reference check, and the object cast cannot change that. Casting ViewType and AlarmViewType.DATA to int before comparing them gives the same result as comparing the enum values directly, probably because ViewType is already declared as AlarmViewType. I'll confirm that on the interface. I'll keep the condition's shape and meaning and only drop the casts.

This matches the other tidying under way in related files, such as clearer local names and dropping duplicate IDisposable locals. No other code needs to change. A test only needs to confirm two things: non-DATA views and missing handles are still skipped, and DATA views still get the session move and the synchronous filter execution.